When operation activity gift rows are loaded from the data table, the two task reward ID lists come out wrong. Only the first ID in each group is read from the right column. The others pick up the completion count, IDs from the other group or reward cells. The task IDs sit in four consecutive columns per group, 4 to 7 and 9 to 12, each followed by its count. The lists should hold exactly those values, and parsing must behave the same whether data is loaded eagerly or on demand. Today activities check the wrong tasks.

The row parser for the operation activity gift entry fills m_GiftJobIDList and m_TwoGiftJobIdList with four values each. It computes each column as (n - 1) * 4 plus a base of 4 or 9. That gives columns 4, 8, 12 and 16 for the first group and 9, 13, 17 and 21 for the second. The comment next to it even says "step 4 times (n-1)". It also says, correctly, that the IDs occupy columns 4 to 7 with the count at column 8, and that the second group mirrors this at 9 to 12 with its count at 13. The code and the stated layout disagree, and the layout is right. The scalar reads of row[8] and row[13] already assume consecutive IDs.

So the defect is the stride. A stride of 4 only makes sense if each task entry spanned four columns, and nothing in the layout says so. As it stands, the second element of the first list is the first group's completion count. The third is the second group's fourth ID, at 12. The fourth lands at 16, inside the reward triples that start at 14. The second list is worse: it reads its own count at 13, then reward cells at 17 and 21. The first element of each list is correct only because (1 - 1) * 4 is zero, which is probably why this went unnoticed.

The fix is to drop the multiplier and keep the unrolled (n - 1) + base form. That stays parallel to the reward triples below, which use (n - 1) * 3 + base and are correct for a stride-3 layout, so I leave them alone. I could rewrite the task reads as loops, but the rest of the parser is unrolled, and a consistent shape keeps it easy to compare against the table. I also rewrite the comment to say the IDs run one after another from the base, so the misleading "step 4" wording goes away.

The same unrolled block appears twice in the file, once around the first parse path and again further down. The test exercises both IsDelayLoad settings, so the second copy is probably the delayed-load path. Both copies need the identical correction, or the two load modes would disagree. I should check the rest of the class for any other place that builds these lists or indexes by the same formula. The GiftJobNum and TwoGiftJobNum reads stay as they are.

One edge case: old code reaching column 21 would throw on a row shorter than that, while the corrected reads stay within the first fourteen columns for this part. Rows are probably wide anyway because of the rewards and the scalar fields from column 32. Parsing still uses int.Parse, so a blank or non-numeric cell still throws as before.

The test should pin down column positions directly. A table of 40 columns where every cell holds its own column index makes each expected value self-describing. The first list must equal 4, 5, 6, 7 with count 8, and the second must equal 9, 10, 11, 12 with count 13. The row's ID is then 0, so the test can fetch it with GetDataById(0). It should run with delay load both off and on, and it should reset IsDelayLoad in a finally block so other tests sharing the provider collection are not affected.